The host harness cannot yet drive gameplay the way a player does. Its "stick" command only sets the Horizontal and Vertical axes. The on-screen touch controls never register a press, so the hero's stick input and the fire and melee zones stay idle. There is also no way to press a named virtual button for a frame. The scene dump does not tell gameplay apart either: it shows no Spine skeleton state or position, and it gives no width for sliced sprites such as the health bar. Scripted runs need to move, shoot and melee, and to read health and character positions from the dump.

At present the "stick" command parses two floats and writes them straight into CFInput.axes under "Horizontal" and "Vertical". Any code that reads the TouchController sticks or touch zones sees nothing. A script can steer through the axes, but it cannot hold fire or melee. The "key" command pushes a KeyCode into Input.down for one frame, but nothing does the same for a named CFInput button. The dump writes each object's text, its sprite name and whether it is a button. A health bar built as a tk2dSlicedSprite looks identical at full and low health, and animated characters show only their path.

I want one public Stick(x, y) that both the command loop and other C# code, such as a play script, can call. It should keep setting the two axes and also write every TouchController's first stick: pressed when either component is nonzero, with vec set to the vector. I considered caching the controller from the scene. Instead I'll look controllers up each time with PlayerLoop.AllObjects and GetComponent, because scenes reload and a cached reference would go stale. That costs a scan per call, which a test harness can afford. Zone(zone, pressed) sets touchZones[zone].pressed and leaves it held until it is released, since firing is continuous. Index 0 is fire and 1 is melee; I'll note that in a comment and expose them as "fire on/off" and "melee on/off". Any argument other than "on" releases the zone. The "button" command mirrors "key": it adds the name to CFInput.buttonsDown, steps one frame, then clears the set. If a test has already put something in buttonsDown, the clear wipes that too.

For the dump, sliced sprites gain their dimensions.x inside the bracket after the sprite name. Objects with a Spine SkeletonAnimation get their state in braces, plus the transform position truncated to integers. Truncation keeps the dump stable enough to diff. How the state prints depends on the state object's ToString, and that still needs a look. If there are no controllers, for example outside GamePlay, Stick only sets the axes and Zone does nothing, which is fine. A zone index past the array would throw, but only 0 and 1 are used.

A test should start GamePlay and issue "stick 1 0". It should then check that the axes and touch.sticks[0] are both set and pressed, and that "stick 0 0" clears pressed. "fire on" should leave touchZones[0].pressed true across frames until "fire off". The dump should show the hp bar width and the hero's skeleton entry with its coordinates.